Two simulator model details are wrong. Extended lung compliance is reported for every simulator type except 100, including types that have no lung compliance feature at all, when only type 100 has it. Choosing the fixed-rate 180 rhythm (TDePointes) also does not start the heart rate at 180.

HasExtendedLungCompliance currently negates the membership test on a list holding only 100. Its own doc comment admits that this makes it true for every other type, even ones with no LungCompliance feature. I'll drop the negation so only type 100 answers true, and drop the comment, since it only described the inverted behaviour. Callers that gate lung-compliance options on this method probably need a check, because their visibility flips for every type. Any test that depends on the old answer will need updating.

The RATE_FIXED ECGConfig sets FixedRate to 180 but leaves DefaultRate unset. The heart rate picked up on a rhythm change is probably taken from DefaultRate, so it starts at a stale or zero value instead of 180. Setting DefaultRate to 180 as well keeps the config in line with itself. A test should switch the rhythm to TDePointes, call RhythmChanged, and check that SliderMin, SliderMax and HR all equal 180.